When the Zugfunk service runs on Mono, callbacks to a connected client can overlap. For example, an alive message and a telephone-book change notification can be sent to the same client at once. The callback channel then fails, and the client drops or misses updates. Calls to a given client's callback channel should happen one at a time.

The service loops over registered client entries and calls methods on each entry's ZugfunkServiceCallBack. One loop sends AliveMessage to every client. The other sends TelephoneBookChanged with the audio endpoint, type, EVU, number and appeared flag. Both wrap the call in a try/catch that swallows exceptions. These loops probably run on different threads, such as a timer and a phone-book event, so the same client's callback can be called concurrently. Mono's WCF callback channel does not tolerate concurrent calls, and the failure surfaces as an exception. The catch handles it, likely by treating the client as dead or simply losing the message.

The fix is to serialize calls per client by locking on the client entry object, rcd or item, around each callback call. A lock per entry keeps one slow client from blocking the others, which a single global lock would do. Other callback calls in this file still need a look, so that every call on a client's callback takes the same lock. A test should fire both notifications concurrently at one client and check that neither throws.